When the vehicle spins or drives backwards, so that its heading is more than about 81° off the track direction, the follow camera should partly swing back toward the track. Today it does the opposite. The leftover yaw past the limit pushes the camera further away from the track, so it whips around the car instead of staying oriented along the course. The same problem affects the roll-derived correction.

In FollowVehicle, once angleYaw (and likewise angleRoll) passes ±MaxAngle, the code computes a factor that will later pull the pivot closer. It then reduces the angle to the excess past MaxAngle and halves it. After that it builds a corrective quaternion whose y component is Sin of the half-angle and whose w component is Cos, and normalizes it. The result is a rotation in the same direction as the excess, so applying it pushes the camera further from the track rather than pulling it back. I need the correction to rotate toward the track, so negating the sine term in both quatYaw and quatRoll fixes it without touching the excess calculation or the factor. Negating angleYaw itself would also flip the rotation, but the signed angle may feed other logic. Flipping only the quaternion component keeps the change local.

The comment also needs a line saying the sines turn against the angle. Both signs of the angle should be handled, since the excess logic is symmetric. I would still check how quatYaw and quatRoll are combined later, to confirm that the sign convention matches. A test should put the vehicle at, for example, 120° and −120° yaw and assert that the camera's heading lies between the vehicle heading and the track direction. It should also check that nothing changes at or below MaxAngle.